The reserve-session dialog no longer compiles against the current ResponseWare client library. The library's `ErrorCodes` enum now uses new, upper-case member names, and some of the failures it reports have changed. Names such as `InvalidResultCode`, `NotConnected`, `InvalidReservedSessionId` and `BrainShareAlreadyStarted` no longer exist. The dialog must still give users the same messages as before: a server error, a connection error, an invalid ID, the reservation limit reached, an ID already in use, or an ID that is already reserved. Each message should be driven by the error codes the library actually returns now.

When a session reservation fails, the dialog switches on `result.Failure` and groups the `ResponseWare.ErrorCodes` values into six outcomes, each shown with `MessageBoxWindow.ShowMessage` and a pair of translation strings. Anything it does not match falls through to a `default` branch. The old case labels name enum members that the updated library no longer has, so the file fails to build. Other call sites probably break the same way: the presenter-card commands, `TWResultDisplay`, `ChartValueFormat`, and the `ErrorCodes` handling in the start-session paths all appear to need the same upper-case renaming.

This is not a one-to-one rename, so I have to decide where each new code goes. The server-error group takes `INVALID_RESPONSE`, `UNKNOWN_ERROR` and `INTERNAL_ERROR`. The connection group takes the transport and authentication failures: `PROXY_RESOLUTION_FAILED`, `PROXY_AUTHENTICATION_FAILED`, `UNAUTHORIZED`, `TIME_OUT` and `NAME_RESOLUTION_FAILED`. A bad session ID now comes back as `VALIDATION_ERROR`. The limit case becomes `RESERVED_LIMIT_EXCEEDED`. An ID already in use becomes `SESSION_IN_USE`. The "already reserved" message goes with `SESSION_NOT_AVAILABLE`, which the start-session code elsewhere also treats as an availability problem. I am keeping the six message groups and their translation keys exactly as they are, so users see the same wording.

The main risk is codes the library now returns that I have not listed, such as other network or course-related failures. These fall into the existing `default` branch, and I still need to check what that branch shows. I should also confirm that `VALIDATION_ERROR` really means a malformed session ID in this call, rather than some broader kind of validation. A test should pass each mapped `ErrorCodes` value through the dialog's failure handler and check which title and message pair appears, and also check that an unlisted code reaches the default path.